The test harness cannot drive the new Index & Address buttons properly. Most of them read an address, index, serial number or date from the form before they run, and tests have no way to set those inputs on the UI thread before pressing a button. Tests need to set the inputs and then read the result in one step.

Today HarnessFixture.Press takes a button and a result control. Through Ui it marshals onto the form's thread, selects the TabPage that owns the button, calls PerformClick and returns result.Text. That is enough for buttons that take no input. The Index & Address handlers read udAddress, udIndex, txtSerNo and similar controls. Setting those from the test thread would touch WinForms controls off their owning thread, so the inputs have to be set inside the same Invoke. The cleanest fix is an optional Action parameter that Press runs before it selects the tab and clicks. Existing callers stay unchanged, and input, click and read happen as one marshalled unit.

I also want a Sub overload of Ui that takes an Action, so tests can run UI work that returns nothing. When inputs is Nothing, Press must keep working as it does now. Tests should pin down values that depend on input, such as IsSensorConnected returning "Yes" or "No" and the cal due date read back after a set.